Each WinForms test class (Altitude, SpinningDisc, Blower) has its own private copy of a small helper that creates a Form1, shows it and returns it. A new test class for the AngledFan program is coming, and its main form is FormMain, not Form1, so none of the existing copies fits it. A fourth copy would only add to the duplication. The tests should share one way to open any program's main form the way the program itself starts it, whatever that form's type. Then a new test class needs no setup boilerplate of its own.

Right now AltitudeTests, SpinningDiscTests and BlowerTests each declare a private shared function Shown() that returns Form1. Each one makes a new Form1, calls Show on it and returns it. Every test wraps the result in a Using block so the form is disposed at the end. The three copies are identical apart from the class they sit in. They work only because each of those programs happens to name its main form Form1. The AngledFan tests I'm about to add work against FormMain, so copying the helper again would mean a fourth, slightly different version.

The shared test module Drive already holds the common helpers the tests lean on, such as CallPrivate. Judging by the calls in these tests, Messages, TempFile and probably LoadXml sit there too. That makes Drive the natural home for a single Shown. I want it generic over the form type, constrained to Form and New so it can construct the form and call Show. With that, Shown(Of Form1)() and Shown(Of FormMain)() both work and return the concrete type. The tests keep direct access to controls like btnCalc, TBAlt and OpenCSV without any casting.

Another option is a factory that takes a Func(Of Form), or a base test class holding the helper. The lambda factory adds noise at every call site for no gain, because every form here has a parameterless constructor. A base class would force the test classes into inheritance just for one method, and the module already works as the shared toolbox. A generic module function is the smallest thing that covers all four projects. One catch: Drive is a Friend module, so the new function is only visible to test classes compiled into the same assembly. I assume that holds, because these tests already call CallPrivate and the other helpers unqualified.

At each call site the change is mechanical. Every "Using oForm As Form1 = Shown()" becomes "Using oForm As Form1 = Shown(Of Form1)()". The private Shown functions go away from all three classes. Behaviour stays exactly the same: the form is still built with New, shown and handed back for the Using block to dispose. That includes the load-time side effects the tests rely on, such as default values in TBAlt and TBTIn being filled before btnCalc is clicked. I'll give the new function a doc comment saying the form is shown the way the program's start shows it. That is the real reason Show is called rather than just constructing the form: load handlers run and controls get created.

I'll also check that no other test class in these projects still calls an unqualified Shown(). Once the private copies are gone, such a call would no longer compile, because the generic one can't infer TForm without an argument. Any such place has to switch to the explicit type argument as well.

No new behaviour needs pinning down by itself, since the helper is tiny. The existing Altitude, SpinningDisc and Blower tests are the check. They should pass unchanged, including the theory cases such as the standard-atmosphere bands and the impossible-input messages. The new AngledFan tests then show the same helper working with a form that isn't named Form1: the preview image changing with level, swirl and direction, and the generated XML for each modelling level.